When a rover sends a GGA sentence to the caster, the clients' grid puts it in the wrong place, because latitude and longitude come out swapped. The reported position should follow the sentence's order, latitude first and then longitude, so the map centres on the actual rover.

When the GGA from an NTRIP client parses and is valid, the caster sets _session.Position to a NmeaPoint with X = gga.Longitude and Y = gga.Lattitude, then raises Hub.Instance.NtripClientChanged. The clients' grid reads X as latitude and Y as longitude when it centres the map on the client, so today every rover is placed at its coordinates transposed. I could change the grid's reading, but that side is probably shared with other consumers. It is smaller and more contained to fill the point in the sentence's order here: X = Lattitude, Y = Longitude. I'll add a comment so nobody "fixes" it back to the usual X-is-longitude convention. The invalid path and the solution mapping stay as they are.

The hub test that already checks for a StandAlone NtripClientUpdate should also check the position. For the sentence it sends, X should be near 55.8969 and Y near 37.4236, within 1e-4. That catches any future swap.